The token controller's GenerateToken and LoginAppUser actions use local variable names that hide what they hold. The elapsed-time value is called `elapsedtima`, the HTTP status code is called `byt`, and the password mask string is called `onePais`. Anyone reading or changing the logging code has to trace each variable back to learn its meaning. I'd like these locals to have names that describe what they contain. The logged output, responses and all other behaviour of both actions should stay exactly as they are now. This is a readability fix only.

Both actions follow the same pattern. They start `timerElapsed`, fetch a file logger and a Seq logger from `LoggerManager`, and call the token service. They then store the stopped timer's value in `elapsedtima` and `HttpContext.Response.StatusCode` in `byt`. Those two values go into the "HTTP POST {path} responded {code} in {Elapsed} ms" template on both loggers, in the success branch and in the catch branch. LoginAppUser also builds a masked request string, putting the password field to the constant held in `onePais`.

The trouble is only in the names. `byt` suggests a byte count, yet it holds a status code. `elapsedtima` looks like a misspelling. `onePais` gives no clue that it is a mask. I'll rename them to `executionTime`, `statusCode` and `maskedPassword`. These match what the surrounding comments already say each value is, and they line up with the `{code}` and `{Elapsed}` placeholders they fill.

Renaming the locals should not change what the log sinks receive. In message templates of this style (probably Serilog), property names come from the placeholder text, such as `{code}` and `{Elapsed}`, not from the C# argument names. The arguments are bound by position, and I'm keeping the order as it is: path, status, time, Request, Response. The anonymous object in LoginAppUser still uses the member name `Password`, so the serialized request looks the same. Only its value now comes from `maskedPassword`.

I'm keeping this pass strictly to renames, even though the code suggests other cleanups. The success and error logging is duplicated across both actions and could be moved into a helper. Folding it away now would mix a structural change into what should be a reviewable, behaviour-neutral edit. There are also real problems this pass leaves untouched and that deserve separate changes:
- The status code is read before the action sets its own result, so the catch branches log the default status rather than 500, as the comments already note.
- The catch-branch message text still says "Token generated successfully" while it carries a stack trace.

I'm not fixing either here so the rename stays easy to verify. Both should be raised as follow-ups rather than left as they are.

What else must change is limited to these two methods. The renames touch the declarations, the assignment after `StopTimer`, the status read, the interpolated error `Response` string, and all four logger calls in each method. Since these are locals, nothing outside the methods refers to them. I still need to search the rest of the controller for other actions that copy the same `elapsedtima`/`byt` pattern, so the naming ends up consistent. The early-return path in LoginAppUser, which rejects before the timer starts, does not use these variables and stays as it is.

No new behaviour needs testing. The useful check is that the emitted log events for both actions keep the same template, the same `path`, `code` and `Elapsed` property values, and the same Request text with the mask in place of the password. A test that captures logger output for a successful call and for a service exception would confirm the rename is neutral. The same test would also be a baseline for later fixing the status-code timing.